The workflow data-access classes have a lot of repeated boilerplate. Almost every insert, update and delete method stores the result of its database call in a throwaway local and returns it on the next line. The local goes by a different name in each class (`_result`, `Result`, `i`, `res`), which adds noise and makes the classes harder to read and compare. I want these methods to return the call's result directly and consistently across the workflow data layer. Behaviour, return values and the SQL each method runs must stay exactly the same.

In this class, the stage-action-roles and workflow-entity methods each build a query, get a `Database` from `DatabaseFactory.CreateDatabase()`, call `ExecuteNonQuery(CommandType.Text, ...)`, put the int in `_result`, and return `_result`. This covers the two inserts/updates near the top, `Delete` for `SETUP_WF_STAGEACTIONSROLES`, and the insert, update and `Delete` for `SYS_SETUP_WF_ENTITES`. The local is never read again, logged or changed, so it adds nothing.

The same pattern appears in the sibling data classes in `TORSADEX.HR.HRIS.WORKFLOW.DATA` under other names. The stages and actions classes use `Result`. The workflow class uses `i`, plus a `maxCode` string pulled from the "MaxCode" column. The template class uses `res`, including its two `ALTER TABLE ... DROP COLUMN` helpers. I'll apply the same edit across all of them so the layer reads the same everywhere.

I considered renaming every local to one shared name, but that keeps a variable that serves no purpose. I also considered pulling the "create database, run non-query" pair into a shared helper. That would touch every call site's structure and is a larger change than this cleanup needs, so returning the expression directly is the smallest edit that removes the noise.

This is behaviour-preserving. The query string is built before the call exactly as now, and `SqlValue.Escape`, `EscapeQuotes` and `.Replace("'", "''")` stay as they are. The call runs once either way, exceptions from `ExecuteNonQuery` propagate the same way, and the `int` return type does not change. The `maxCode` case works the same: `_dataSet.Tables[0].Rows[0]["MaxCode"].ToString()` is still evaluated once and returned, and an empty table still throws as it does now. I won't alter the query text, the WHERE clauses or the comments in these methods, since that would go beyond a refactor. Because the removed names are locals, no caller can depend on them. Other files in the namespace probably follow the same pattern and still need a look.

For tests, the key property is that each method returns the rows-affected count that `ExecuteNonQuery` reports. For example, a delete of a known ID should return 1, and a delete of a missing ID should return 0. Existing tests against these methods should pass unchanged. A check that the generated SQL text is identical before and after would catch any accidental edit to the query construction.